The level-complete screen offers credits for rating the game, but the amount it shows is a literal 1000 written into the screen code. The amount actually credited when the rate button is pressed comes from the player profile, and today it uses the social-publication reward rather than a rating-specific one. The promised figure and the credited figure can therefore drift apart. The screen should always show exactly what rating will pay. The video-button filling code also uses misleading variable names, which makes it easy to misread what the level's video set means.

When `PlayerProfile.isNeedToShowRewardedRateThisApp()` is true, the level-complete canvas sets `rateThisAppAmountText` to the literal 1000 followed by the translated word for credits. The payout happens elsewhere: `setRewardedRateButtonPresedAndAddReward` credits `publicationRewardAmountCredits`. The label and the payout are tied only by coincidence. I want one profile value for the rating reward. The canvas will display it, and the rate handler will pay it, so both read `PlayerProfile.rateRewardAmountCredits`. I am not reusing `publicationRewardAmountCredits`, because rating and social publication are separate rewards. The share canvas still hard-codes 1000 for its Facebook and Twitter rewards, so it should switch to `publicationRewardAmountCredits`. I still need to check that `rateRewardAmountCredits` exists in the profile with the intended value.

In `fillVideoButtons`, the out parameters of `VideoGalleryCanvas.getVideoSetForLevel` are named `indexOfFirstNotUnlinkedVideo` and `indexAfterLastNotUnlockedVideo`. A comment has to explain that the second one is really a button count starting from index 0, not an absolute index. Renaming them to `startVideoIndex` and `videoCount` makes the loop bounds read correctly, so that comment can go. The short note about one-based numbering stays. `digitName` becomes `videoNumberPrefix`. The behaviour stays the same. Buttons from 0 up to the count are labelled with the video number and name and then shown, and buttons from the count up to `videoButtonCount` are hidden. I should still confirm that `getVideoSetForLevel` never returns a count above `videoButtonCount`, because the first loop indexes `playVideoButtonText` directly.

A test should check that the rate-amount label shows the same number that pressing the rate button credits, and that this number is independent of the publication reward. For the video buttons, a test should check that exactly `videoCount` buttons are active, that their labels start with `startVideoIndex + 1`, and that the rest are hidden.